When a topic's server is started with a configured start command, the command runs but nothing tracks the process it launches. The topic is then marked "running" with no process recorded. Stopping that server later cannot end the launched process. Starting a server from a start command should leave a tracked process that stop can terminate. Any configured stop command should still run for whatever the start command spun up, so servers do not keep running after the user asks them to stop.

The start path hands `topic.StartCommand` to `RunLifecycleCommand` and then sets `ServerStatus`, `ServerUrl` and `UpdatedAt`. It never stores a `Process` in `Servers` and never sets `topic.ProcessId`. `StopServer` kills and removes an entry in `Servers` when one exists, and runs `StopCommand` only in the `else` branch. For start-command servers there is no entry, so stop can only fall back to the stop command. The launched shell is never killed.

I'll add a small helper that launches the command through `cmd.exe /c` on Windows and `/bin/sh -c` elsewhere. It uses no shell execute, creates no window, sets the working directory only when the folder exists, and returns the `Process`, throwing if none starts. I'm writing a separate helper rather than changing `RunLifecycleCommand`, because that helper probably serves stop commands too, and those should probably keep working as they do now. The start path then stores the process in `Servers[topic.Id]` and sets `topic.ProcessId`. The quote escaping on the sh side is minimal, so commands with unusual quoting may still need a look.

In `StopServer` the stop command can no longer be an `else`. Killing the shell may not take down children the start command forked, so the stop command should run when there is no tracked process, or when the topic has a start command. Other paths that register processes without a start command keep kill-only behaviour. Tests should check that starting records a non-zero `ProcessId` and a `Servers` entry. They should also check that stopping kills that process and still invokes the stop command.